Business objects build their field lists through the field manager under different method names, some using one name and some another. That inconsistency makes the loaders harder to maintain. Every loader, this one included, should use one common call with unchanged arguments and behaviour.

Here the field-loading routine casts GARRERIAMain to GARRERIAMainBase and asks its FieldManager for a field via CreateField. It passes base.TableName, the field name, a DbType taken from A.IntTable.Get(dbTypeKey), and a flag that is true when A.IntTable.Get(flagKey) is not zero. Other loaders do the same job through CreateField or GetField, so the same operation is split across names. I am moving every caller to GetFieldInfo, which returns the FieldInfo that FieldCollection holds. I am not adding aliases, because those would keep the split alive.

The arguments stay exactly as they are. That includes the table-lookup indirection, whose purpose is unclear to me, so I leave it alone. The comment's warnings still apply: the cast throws InvalidCastException for another main type, and TableName is read at call time. The remaining loaders need the same rename, and I still need to check whether the old methods can then be removed. A test should confirm that LoadFields produces the same names, types and flags as before.